Nothing checks the end-of-round score sheet. It must put each seat's result line on the right player's row: who won and how, the hand type, the fan count, the gang money, the round total, and the "broke" marker when coins fall below the room's minimum. Seat numbers from the server are not the same as the client's player order, so a mix-up would give a player someone else's win or loss with no error anywhere. I want a regression test that decodes a realistic game-over message and confirms every row shows the correct player's numbers.

The table-decoding tests already feed raw server messages through `Feed` and check the client state, for example the peng case that reads `MJHelper`'s private `melds`. The game-over message (type 50) has no test. It carries one record per site, and the client has to map each record to a row in the sheet, build the labels, and decide whether to show the `imgDafei` sprite. That mapping is the risky part, because server site numbers and the client's `Desk.Players` order probably differ by a seat offset. The test should make the three rows come out as a rotation of the sites, not in site order.

A hand-invented flag value for the winner could disagree with what the server really sends. So I build the winning hand as a real `TableSeat` and get its flags from `GameServer.Flags`. That needs the server assembly under an extern alias, `server`, so its types don't clash with the client's. The body is a header, a short byte block, then for each of the three sites a record with the win flag, the three flag words, the gang money (200 for site 2), and the totals: +400 for the winner at site 1, -100 for site 2, and -300 for site 0.

For the broke marker, I register room 77 with a `limitMin` of 1000 and give the desk players 5000, 1500 and 1000 coins. The player who ends up below 1000 must be marked broke. The player left with 1400 is above the limit and must not be. Matching every marker-free row exactly would catch a wrong threshold as well as a wrong mapping.

After feeding the message I check that `CurrGameState` is 3. The sheet probably appears after a delay, so I run `Host.RunFrame` for six seconds. Then I collect each `uiSfItem`'s non-empty label texts and append " broke" when the private `imgDafei` sprite is enabled. Regex assertions pin down the important parts. The first row is P0 with self-draw, PiHu, +1 fan, zero gang money and +400. The second is P1 with +200 gang money and -100. The third is P2 with -300 and broke. Wildcards cover the labels that don't matter here.